The rich text editor's event argument classes are unfinished. The constructors for view loaded/unloaded, selection changed and active-view changed throw NotImplementedException. The layout-changed args class for a document view has no documentation, and every one of these files carries a long, unused list of using directives. Handlers need event args that can be constructed, expose the relevant views, and carry proper XML docs.

The layout-changed args class in this file is an empty EventArgs subclass with no documentation and no explicit constructor. The file pulls in about two dozen namespaces, covering WPF, automation, undo, licensing, themes and serialization, and uses none of them. Its sibling args classes have the same header noise, plus constructors that throw, so any code raising ViewLoaded, SelectionChanged or ActiveDocumentViewChanged would crash. I want the whole group to look alike. Each keeps only the System import, gets a summary that names the event it serves, and gets a documented public constructor inside a Constructor region. The layout args stay payload-free, because the raiser is the view itself and the sender already carries what a handler needs. I'm not inventing properties it doesn't need. An explicit empty constructor documents the public surface without changing behaviour.

The text area and other files are being filled in alongside this, so the LayoutChanged cref has to resolve to a real event on RichDocumentView. I still need to check that. A test should construct each args type and assert that the views passed in come back unchanged, null included for the active-view case. It should also raise LayoutChanged after a scroll or resize and confirm that handlers receive an instance.